When a Siebel wrapper object is looked up by HTML id, the object that comes back does not carry the ActiveX class name or the HTML id it was searched by. Callers need both on the result to identify and work with the control correctly, whether the object is found on the first try or after the dump is refreshed.

Right now the lookup resolves an ODS from the HTML id and returns Get(ODS, rect) directly. If no ODS is resolved, it drops the cached dump, fetches it again and retries, returning Get(ODS, rect) again. Neither path passes the htmlId into Get, and neither records ActiveXClsName on the result, although the method has both values in hand. The returned SiebelWrapperObject therefore loses information that later code probably depends on.

I'll call a Get overload that takes htmlId alongside ODS and rect. Then, in both branches, I'll assign ActiveXClsName to m_ActiveXClassName when the result isn't null, because Get can return null and the null return must stay as it is. The retry branch after the else needs braces now that it holds several statements. The three-argument Get overload still needs a check to confirm it exists and stores the id. A test should confirm that the class name and id are set on both the first-try path and the retry path.